On the page index property page, switching the data frame to another frame always drops the chosen index layer, even when the new frame holds a layer with the same name. For example, with "Streets" chosen in one frame and an inset frame that also has a "Streets" layer, choosing the inset resets the index layer to "<None>". The user must then pick it again and the remaining tabs stay disabled until they do. The page should keep the same-named layer selected, with its tabs enabled, and store the new frame and layer names.

When `cmbDataFrame` changes, the handler returns early if `m_bInitializing` is set. Otherwise it clears `cmbIndexLayer`, `cmbAnnotationLayer` and `cmbLabelLayer`, refills each with "<None>", and sets their text to "<None>". Only after that does it record `m_sDataFrameName` and, for a real frame, look up layers again. Clearing and resetting those lists probably fires their own change handlers. Those handlers overwrite `m_sLayerName` with "<None>", so by the time the lookup runs, the earlier layer name is gone and nothing can be matched in the new frame.

The handler already uses `m_bInitializing` as its guard, so I'll reuse that flag rather than invent a new one. I'll raise it just before the three lists are reset and lower it right after their text is set to "<None>". That keeps the list handlers quiet during the reset, and the flag is back to False before `txtExpression` is cleared and the lookup runs. Saving the name in a local variable and restoring it would also work, but it would have to be repeated for each list. The guard also quiets the annotation and label lists, so their stored names probably survive the reset too; I should check that the lookup actually uses them.

The test needs an inset map it can reach. I'll keep the inset frame's `Map` in a field and add a polyline "Streets" layer to it. The test then selects data frame index 2 and checks four things: `Seen` records nothing, `cmbIndexLayer` still reads "Streets", the second tab is enabled, and the stored `DataFrameName` and `LayerName` are "Inset" and "Streets".